The protection shield state falls out of sync when protection ends. The flicker cubes stay lit or go dark based on a metres-based window, not on whether protection is actually running. Also, the shield prop icon stays visible after protection runs out. When protection ends, the cubes should follow it and the shield icon should disappear.

In the branch that resets the acceleration rate to 1, the cubes are switched off only when IsInMeters reports that the player is outside the window set by ProtectVar.LastProtectMeters and ProtectMeters. That metres window is a different measure from the timer the protect effect actually runs on, m_ProtectedTime. If the two disagree, the cubes can stay lit after the shield is gone. They could also go dark while it is still up. I'll gate the switch-off on m_ProtectedTime <= 0 instead, so the cubes follow the same source of truth as the effect itself. I'm not touching the metres fields. They may still be used elsewhere, and that needs a look.

The protection-end branch already runs once, guarded by WutiBlinkState != 0. It restores the original materials and resets the state to 0, which lets the blink coroutine stop. That same one-shot guard is the right place to call m_GameManager.SetCurrentPropType(PropType.保护罩, false). The icon is then hidden exactly once instead of every frame. A test should pick up a shield, run past its duration, and check two things. The first is that the shield icon is gone. The second is that the cubes are off once the timer reaches zero and not earlier.